In the objects coverer command, the variables `sp1` and `sp2` hold the covering's start distance and the oriented path's length. Their names don't say this, which makes the end-distance arithmetic hard to check. Rename them to descriptive names without changing behaviour.

In the covering setup, `sp1` is the distance along the current node's lines to the picked cover location, measured from `currentSegmentIndex`. `sp2` is just `currentNode.LinesLength`. The code sets the start distance from `sp1`, sets the start point, then sets the end distance to `sp2 - sp1`. The comment already says the end distance is the path length minus the start distance. The names don't match that wording, so a reader has to look up what `sp2` is before trusting the subtraction. I'll rename them to `startDistance` and `pathLength` so the code reads like the comment.

This is purely a local rename. The call order stays the same, including setting the start point after the start distance. The null-forgiving `currentNode!` on the first access stays, and so does the try/finally. Both variables are scoped inside the try block, so nothing outside it refers to them. No test needs to change, because behaviour is identical. Existing covering tests should still pass as a check.